The statement-parsing code in our VB.NET semantic parser is hard to follow because several lookahead helpers have names that don't match what they check. IsDeclarationStart really decides where a statement list stops. IsNamedArgumentAhead guards a standalone End statement. IsCastAhead looks for a keyword followed by an opening parenthesis. ConsumeIfMatches skips ahead to a block's End. Every call site reads wrong, which slows review and invites bugs. I want these helpers, and their confusing locals, named for what they actually detect, with parsing results and error messages unchanged.

In the block-statement loop, each pass first asks IsDeclarationStart whether to stop. That helper switches on the lookahead token ID. For token 85 it returns true only when IsNamedArgumentAhead is false. So it actually detects the end of a statement list, such as an End that closes a block, not the start of a declaration. IsNamedArgumentAhead is the guard the statement matcher uses right before Match(85) and MatchStatementTerminator, so it recognises a bare End statement. IsCastAhead begins with IsTokenPairAhead(104, 199), a keyword followed by an opening parenthesis, which reads like the If(...) operator rather than a cast. ConsumeIfMatches advances until the block's closing token or token 85, then reports "'End X' expected." if the block's End is not there. That is skipping to the end of a block. IsGenericArgumentsAhead counts braces and parentheses, but its locals are named parenCount and primaryExpectedToken, which hides what they track.

I want to rename these helpers and locals rather than add comments. The names show up in long boolean conditions that are copied across the block loop, the unary/expression path, the event accessor bodies and the With statement. A comment on the definition does nothing for a reader at those call sites. Pulling the repeated condition into one helper is tempting. I'm keeping this to pure renames for now, though, so the behaviour stays easy to check as unchanged. That refactor can follow once the names make sense.

Everything has to move together: definitions, every call site in the statement, member and expression code, and IsDeclarationStart's own use of IsNamedArgumentAhead. IsLocalDeclarationAhead and IsGenericCallAhead are renamed too. Inside IsTokenAfterModifier, the call to IsModifierToken becomes IsIdentifierToken. I need to confirm that this is the same predicate under a better name and not a different check. Otherwise label detection (identifier followed by token 207) would quietly change. The error text built from GetTokenKey must stay the same. Other callers of these helpers, outside the code I'm editing, still need a search so nothing is left on an old name.

A test should show that parsing is identical before and after. It should cover a standalone End statement next to End With and End AddHandler/RemoveHandler, since those hinge on the token-85 branch. It should also cover a label line, an If(...) operator expression, an array bounds with an initializer, and a block missing its End, with the same diagnostic and range. The resulting trees should match as well.